When a broken prop is restored, its durability comes back wrong. Both the original and the current durability should match what the prop had before it broke, with all wear cleared. Otherwise each restore leaves the prop with different toughness than it started with.

The restore routine copies each attribute from the saved `restaurar.atData` by building a new `atributEspecific`. Durability is the exception: it goes through `DefinirDurabilitat(restaurar.atData.atrDurabilitatOriginal.valor)`. The saved original value is already scaled by quality. `DefinirDurabilitat` probably applies that quality scaling again when it sets the values, so the restored durability drifts away from the value the prop had before it broke. I want to copy `atrDurabilitatOriginal` directly, as the other attributes are copied. `atrDurabilitat` should be a fresh copy of the same original, which resets current wear. I'm not changing `DefinirDurabilitat` itself, because other callers probably rely on it scaling raw values.

The two fields need separate `atributEspecific` instances so that later wear on the current value doesn't change the original. The test breaks the prop and records `DurabilitatOriginal` before restoring. After the restore it should assert that both `DurabilitatOriginal` and `durabilitat` equal that recorded value.